When voice control starts for an incoming call and setup fails early, for example because there is no default microphone, the speech recognizer that was just created is never stopped or disposed. Any failure after the recognizer is created should still clean it up.

In the incoming-call window, I create a SpeechRecognitionEngine for the chosen recognizer, load the grammar, hook SpeechRecognized, and call SetInputToDefaultAudioDevice. Only after all of that do I assign it to _speechRecognizer, just before RecognizeAsync. The existing comment says the catch stops and disposes _speechRecognizer. But if LoadGrammar or SetInputToDefaultAudioDevice throws, as it probably does when there is no default microphone, the field is still unset. The local engine and its event subscription are then left behind and never disposed.

The fix is to assign the field right after construction, so every later step is covered by the existing catch. I could instead wrap the local in its own try/dispose. But the catch already handles cleanup through the field, and a second path would duplicate that logic. I need to check that the catch's stop and dispose calls tolerate an engine that was never started. I also need to check that it clears the field and unsubscribes the handler. A test should simulate a failing audio-input setup and assert that the engine is disposed and the field ends up cleared.